The expedition stage info read from the server keeps the stage flags, copy id, spoils and enemy heroes, but drops who the opponent is. The expedition pages need the opponent's head photo, portrait frame and nickname to show each stage's defender. They should be carried through.

Today ExpeditionCopyInfo fills itself from an InstExpeditionCopyPlayer. It takes CopyId, IsOpenBox and Spoils, then rebuilds the enemy hero and hero-instance collections. The row also has HPId, PLId and NickName, which are never read, so the UI has nothing to show for the opponent. I want to store them in fields the pages already read by name: m_HeadPhotoID, m_HeadDes and m_ExpeditionDes. These fields, the extra property aliases and m_CureTimeDes belong in a second partial part of the class. For that, the class itself has to become partial.

I copy the values in the same fill method, next to the other scalar fields. That way a refreshed stage always overwrites the old opponent and never keeps stale data. HPId and PLId are plain ints, so nothing needs a null check. NickName can be null, and readers probably need to handle that. The names are odd: m_HeadDes holds PLId, not text, and m_ExpeditionDes holds the nickname. This needs a look where the pages consume them. A test should fill an instance from a row and check that all three values land on the right fields.